On Mono, our custom bound controls (the button-group binding handlers and the parameter entry) do not stay in sync with their data sources. When the user picks a value, the new value does not reach the source. When the model changes its bound property in code, the control does not show it. On .NET both directions work. We need two-way binding to behave the same on Mono, so that the GUI and the model agree on both runtimes.

The handler raises PropertyChanged with "SelectedValue" when the selection changes, and AddBinding sets DataSourceUpdateMode to OnPropertyChanged before adding _data to DataBindings. On .NET, Binding hooks INotifyPropertyChanged on the control and on the source, so both directions work. Mono's Binding appears to listen only for the older "<property>Changed" event pattern on the control, and it ignores the source's INotifyPropertyChanged. So a control-to-source update never fires, and source-to-control updates are missed.

I don't want to rewrite the binding plumbing. I'll keep PropertyChanged for .NET and also expose a SelectedValueChanged EventHandler, raised right after it, which Mono's Binding should find by name. For the other direction, when the binding is added I subscribe to the DataSource's PropertyChanged if it implements INotifyPropertyChanged. I call _data.ReadValue() only when the property name matches BindingMemberInfo.BindingField and _data is still set. The unsubscribe has to go in the removal path, before DataBindings.Remove and before _data is nulled, or a stale source would keep the handler alive. On .NET this may lead to a redundant read, which should be harmless.

The same pattern applies to GuiToViewBindingHandler and to the parameter entry, which uses DataValue and so needs a DataValueChanged event. Tests should check that changing the selection updates the source's property. They should also check that changing the source's bound property updates the control, that other property names are ignored, and that no reads happen after the binding is removed.